When a barcode item cuts the product's internal code starting at a digit other than the first, some codes are wrongly rejected with an invalid-length error. For example, "AB12" cut from the second digit for four digits fails instead of giving "B12" padded to "0B12". Codes that are too short to fill all the digits after the start should keep what they have and be padded.

Right now the cut only checks whether value.Length >= item.Digitos before calling Substring(item.DigitosDesde - 1, item.Digitos). That check ignores the starting offset. Take "AB12" with DigitosDesde 2 and Digitos 4. The length passes the check, but only three characters remain after the start, so Substring throws. The catch then reports an invalid length. "AB1" happens to work, because its length fails the check and it falls into the keep-the-rest branch.

The fix is to compare the length against DigitosDesde - 1 + Digitos, which is how far the cut really reaches. Then any value that cannot supply Digitos characters from the start keeps everything from DigitosDesde on. A start past the end should still throw, and I'll update the comment to say so. Clamping the length inside the catch would hide real errors, so I'm not doing that. A test should set DigitosDesde 2, Digitos 4 and fill "0" at the start, and expect "00B1" for "AB1" and "0B12" for "AB12".